The station model misspells several member names. The public ObterLocalizacaoSudiretorios is missing a "b", and the private IncializaTarefas is also misspelled. The header comment repeats the bad public name. These typos make the API harder to find and read, and they sit next to similar naming cleanups elsewhere in the project. The names should be spelled correctly, with callers and behaviour unchanged.

The class exposes ObterLocalizacaoSudiretorios, which builds the subdirectory choices for the selected root. The list always starts with an empty entry. There is also a private helper, IncializaTarefas, which creates the task list on first use so that Tarefa and AdicionaTarefa can add to it. Both names are misspelled, and the file's header comment repeats the public typo. I am renaming them to ObterLocalizacaoSubdiretorios and InicializaTarefas. This only fixes spelling, in the same spirit as the other renames going in alongside it, such as IPPrerencial to IPPreferencial and interroperProcessamento to interromperProcessamento.

The private helper is simple. Its call sites are in this file, Tarefa among them, and I will update every one. The public method matters more. Whatever UI fills the subdirectory selector probably calls it by the old name, so I need to search the project, including XAML and any bindings, and update those callers too, or the build breaks. I am not keeping an alias under the misspelled name, because it would just keep the typo alive. Behaviour must stay identical. A compile-and-run check that the subdirectory list still starts with an empty entry, and that Tarefa still finds or creates tasks, is enough to confirm it.